In this card game, the shuffle at the start of a round sometimes leaves two cards stacked on the same spot and another spot empty. That makes the round unfair and confusing, since a card can hide under another. After the shuffle, each card should sit on its own spot, and the cards together should fill exactly the spots they started on.

Separately, once the opening animation ends and play begins, the timer should appear along with the score and back button. Players need to see how much time is left.

The shuffle loop walks k over all cards and picks a random partner i with Random.Range(0, max_card). It then builds two DOLocalPath tweens that swap the pair. Each tween's waypoints come from card01.localPosition and card02.localPosition at the moment the tween is built. None of the earlier tweens has moved anything yet, so every swap reads the positions from before the shuffle. Say card 0 swaps with card 1 and then card 1 swaps with card 2. Card 0 heads to spot 1, and card 1's newer tween sends it to spot 2. Card 2 also heads to spot 1, so spot 0 is left empty and two cards share spot 1. The existing comment even describes this "positions from before the shuffle" behaviour as if it were intended.

One option is to read each card's position after its tweens finish, but the tweens are only built here and run later. Chaining the swaps in sequence would also change the timing. Instead, I'll keep an array of target spots, filled from the cards' current localPositions before the loop. Each swap builds its waypoints from spots[k] and spots[i], then trades those two entries. The later tween on a card is the one that decides where it lands, and the array always holds where each card was last sent. So the final spots form a permutation of the starting ones. The outward swing (x and y scaled by 1.5) stays as it is, just based on the tracked spots. When i equals k, both tweens target the same card with its own spot and the array entry is unchanged. The card keeps its place, and I'll reword the comment to say that.

For the timer, FinishAnimation turns on ScoreText and BackButton but not TimerText. I'll enable TimerText there, next to the others. The other GameManager subclasses have the same FinishAnimation shape, so they should get the same line.

A test should run the shuffle and wait past the 1.5 second tweens. It should then check that the card positions are pairwise distinct and match the original set of positions. It should also check that TimerText is active once the opening animation has finished.